The change comparer gets byte offsets wrong for input files that are neither UTF-16 nor UTF-8. Any line with non-ASCII characters pushes every later offset off, so positions in the report no longer match the file. Offsets should follow the encoding each file is actually read with. Separately, when the display-names file has a malformed line (no separator), the report fails as intended, but the file is left open. It should always be closed, even when the error still ends report processing.

While walking the old and new files, the comparer keeps a running byte offset for each. If the reader's CurrentEncoding is Encoding.Unicode, the offset grows by twice the line length plus the line break. Otherwise it grows by utf8.GetByteCount of the line plus 2. So every non-Unicode file is measured as UTF-8, whatever encoding the reader really detected or was given. For an ANSI or other single-byte code page, a character like an accented letter is one byte on disk but two or more in UTF-8, and the offset drifts forward on every such line. The fix is to ask the reader itself: oldReader.CurrentEncoding.GetByteCount and newReader.CurrentEncoding.GetByteCount. For a file that really is UTF-8 nothing changes. I keep the separate Unicode branch and the +2 for the line break as they are. The utf8 field may have no other use after this, which I should check.

The second problem is in loading display names. The code opens a StreamReader with Encoding.Default and reads line by line. Each line that is not empty and not a comment must contain the separator. A line without it makes Substring throw, and by design that exception leaves ProcessReport. But reader.Close() only runs after the loop, so on that path the file handle stays open until finalization. That can lock the file for the user who is trying to fix it. I wrap the loop in try/finally and close in the finally block.

I considered a using block, but reader is declared outside this scope and may be reused later in the method. try/finally keeps that structure and only guarantees the close. I also considered catching the bad line and skipping it, but that would change behaviour that callers depend on: the exception should still reach ProcessReport. So I only update the comment to say the exception leaves once the reader is closed. The rest stays untouched: the last value wins for a repeated key, and comment lines are still skipped.

Tests should pin down two things. First, compare two files in a single-byte code page with non-ASCII characters on early lines, and check that later offsets match real byte positions. Second, load a display-names file with a line missing the separator. The exception should still propagate, and afterwards the file can be opened for writing or deleted.